Several property setters and an equality check in the AnalogClock code combine boolean conditions with the non-short-circuit | and & operators. Comments around them defend this. The logical operators should be used consistently so the range checks read as ordinary validation without distracting justification.

Right now the RelativeRadius setter first checks whether the new value differs from _relativeRadius. Only when it differs does it test value < 0f | value > 1f and throw ArgumentOutOfRangeException. Its comment explains that | evaluates both sides. Both comparisons are side-effect-free, so | and || give the same result here. The non-short-circuit form only invites readers to wonder whether the double evaluation matters. I'll switch to || and keep the part of the comment that still says something useful: setting the current value again never throws, because the range is checked only when the value changes.

The same pattern shows up elsewhere. UpdateFrequency (1 to 1000), the other RelativeRadius setters, TailRelativeLength, and DrawingObject.Equals all use it. DrawingObject.Equals uses &, and its comment should go. Behaviour stays identical, so existing tests should still pass. They should still check that 0 and 1 are accepted, that values just outside are rejected, and that reassigning the current value doesn't throw.